Fighters far from their assigned spot are meant to sprint while their stamina lasts, but in practice they move at the same pace whether their stamina is full or nearly gone, so stamina has no visible effect on how quickly they close distance. Stamina should make a clear difference to travel speed. Separately, the "coming toward camera" walk animation keeps being re-triggered while already playing instead of switching only once.

In the movement branch of `people_ctl`, both `AddForce` calls, the stronger 200.0f one and the gentler 10.0f one, scale their force by `move_speed`. `temp_speed` is probably where the stamina-adjusted speed already lands, since a sprint with full stamina and a crawl when tired don't exist anywhere else. Because the force ignores it, the sprint logic is dead. I'll feed `temp_speed` into both calls rather than rewriting `move_speed`. Mutating the base speed would make the sprint stick once stamina runs out. The direction terms, Cos/Sin of `deg_to_target`, and the `Time.deltaTime` scaling stay as they are.

In the animation selection, the last branch reads `angle_difference < -135.0f || angle_difference > 135.0f && current_state != 4`. `&&` binds tighter than `||`, so any angle below -135 passes even when `current_state` is already 4. That sets `state_come` again every frame. Parenthesising the two angle tests makes the state guard apply to both sides, matching the earlier branches.

A test should put a fighter 60 units from its target, zero its velocity, and set `fighter_stamina` high and then low. After the same short wait, the high-stamina run should cover well over twice the distance of the low-stamina one.